The W-2c e-filing tests seed a payroll settings row (Social Security wage base and maximum withholding) inside the helper that is supposed to build a W-2c "as plugin 008's editor stores it". The editor does not create that row, so the fixture gives the export data it would not have in real use. The tests should build only what the editor saves, so they catch any hidden reliance on payroll settings.

Right now `AddW2c` inserts a filed 499R-3 header, then a `tblPayrollSettings` row for entity 1 with `MaxSocialSecurity` 106800 and `MaxSocSecTaxWith` 4485.60, then the `tblF499R2cW2c` record itself. Only the 499R-3 and the W-2c rows match the helper's own summary. The payroll settings row is extra state. While it is there, a W-2c test passes even if the export quietly reads current payroll limits instead of the amounts stored on the correction. For a 2011 correction (`PayYearCorr` '2011') those limits probably should not matter at all. The correction row already carries its own Social Security and Medicare wage figures, both original and corrected.

I am dropping that one insert and leaving the 499R-3 and W-2c inserts exactly as they are. I am not moving the row into the tests that need it, because the point is to find out whether any W-2c path depends on it. If a W-2c test now fails, the export code is reading payroll settings when it should not, and the fix belongs there, not in the fixture. I still need to check whether other helpers or a shared setup insert `tblPayrollSettings` for entity 1, since that would hide the dependency again. The W-2c tests should confirm that the generated record comes only from the stored correction and 499R-3 data.